Our user exceptions carry an InvariantMessage next to the localized message, so logs, telemetry and support staff always see the same neutral wording whatever language the user runs in. When the application runs under a non-invariant UI culture with translated resources, that field probably ends up holding the translated text instead of the neutral one. The metric designer factories do this, and so do the plugin, planning, operations and database-access exceptions. Every factory that fills InvariantMessage should store the culture-neutral resource text, so messages can be compared and searched across locales.

Each factory in this file builds a user exception with a code, a resource key and a localized message. When UserExceptions.MetricDesigner.Culture is not an invariant UI culture, it also fills ex.InvariantMessage by calling UserExceptions.MetricDesigner.ResourceManager.GetString with the resource key name. It then returns ex.AddMetadata(). The guard exists to avoid storing the same text twice when the active culture is already invariant. The branch only matters when a real, translated culture is in play.

The problem is the single-argument GetString overload. Without a culture argument, ResourceManager resolves the string for the current thread's UI culture. When the guard lets us into the branch, that is probably the same non-invariant culture the localized message came from. So InvariantMessage receives the translated string, or whatever the fallback chain gives for that culture, and not the neutral resource text. The field then usually repeats the localized message, which defeats its purpose.

The fix is to ask the ResourceManager for the string in CultureInfo.InvariantCulture explicitly. That lookup goes to the neutral resources, which is the text we want. I considered two alternatives that the surrounding code suggests. The first is to switch Thread.CurrentUICulture or the resource class's Culture around the call. That is global state, it is racy, and it could leak into other lookups. The second is to read the generated resource property. That property resolves against the class's Culture, and that Culture is non-invariant by definition inside this branch. Passing the culture to GetString is local, free of side effects, and keeps the call shape the factories already use. I write the type fully qualified, which avoids new using directives and keeps each edit to a single line. That matters because the same pattern repeats across many files.

Several behaviours stay as they are. The key strings do not change, and the comment near the first factory still applies: a key that drifts from the ResourceKey or the generated property makes GetString return null instead of throwing. The guard condition is untouched. AddMetadata still runs last, after the invariant text is set, so any metadata it records sees the final message. If a key exists only in a satellite assembly and not in the neutral resources, the invariant lookup probably comes back null rather than localized. I would rather see that as a missing resource than mask it.

The same one-argument call appears in every exception factory family. That includes the Presto, MailChimp, RSS, AzureStorage, Twilio, GoogleCloudStorage, ConstantContact, AmazonAthena, AmazonAurora and ActianVectorH plugins, the Planning shared exceptions, the DatabaseAccess exception and the client Operations exceptions. All of them need the identical change so that behaviour is consistent. I still need to search the rest of the solution for any GetString call on these UserExceptions resource managers that lacks a culture argument, including non-exception helpers that build neutral text.

A test should set the current UI culture and the resource class Culture to a locale that has translated resources. It should then call a factory such as the circular-reference one and assert that InvariantMessage equals the neutral resource text, not the localized message. A second case, run under an invariant culture, should confirm that InvariantMessage stays unset. A sweep across every factory, checking that InvariantMessage is never null for a valid key, would also catch drift between resource keys.